The elevator script is hard to read. The field holding the floor the car is heading to is spelled "designationFloor", which is the wrong word and misleads anyone reading the travel logic. Every loop in the file also uses a bare `i` as its variable, whether it walks door animators, floor buttons or colliders from an overlap query. I want clear, accurate names throughout so the elevator code is easier to follow and maintain. The elevator must behave exactly as it does now: same travel times, same door and button updates, same teleporting of players and items.

The script keeps a private `designationFloor` alongside `isMoving` and `timer`. `GoToFloor` sets it, derives `timer` as the absolute floor difference times 6, and opens the doors right away when the car is already on that floor. `ElevatorCoroutine` reads it twice: once to tell clients where the car is going through `CallRpcElevatorStartMoving`, and once to teleport the car there after the wait. The name is simply a misspelling of "destination", and because it sits at the heart of the travel logic it makes that logic read oddly. The rest of the readability cost comes from loop variables. `RpcChangeDoorsState` iterates door animators as `i`, `RpcOuterElevatorDoorsSwitch` iterates floor buttons as `i`, and `CheckPlayerTeleport` and `CheckItemTeleport` call their `Physics.OverlapBox` results `i` and then chain many `GetComponent` calls on it.

My plan is a naming-only pass. The field becomes `destinationFloor`. The loop variables become `door`, `button` and `col`, each matching what the loop walks. I considered going further, for example storing the `CharacterController` lookup in a local inside the player loop, or pulling the duplicated overlap box into a helper shared by both teleport checks. Those edits change structure, and the request is about names, so I leave them for a separate change where they can be reviewed on their own.

The field rename is the only one that reaches beyond a single method, so it needs care. The declaration has no access modifier, so it is private. It has no `SerializeField` or sync attribute, so Unity stores no inspector data under that name and Mirror-style networking does not sync it by name. Nothing is lost when it is renamed. It appears in three places in `GoToFloor` and twice in the coroutine, and I have to change all five together or the script won't compile. I'll also search the project for the old spelling in case another file reaches it through reflection or a string. That seems unlikely for a private field, but it is a quick check.

The loop renames must keep behaviour exactly as it is. In `RpcChangeDoorsState` the early `return` when a door already has the requested `opened` state stays exactly where it is, and the existing comment still describes it. In `CheckPlayerTeleport` the order stays the same: disable the controller, set `movement.y` to 0.2, shift the position by `ypos` plus 0.05, re-enable the controller, then check for a child `Camera`. In `CheckItemTeleport` the check for a `Rigidbody` without a `PlayerHumanScript` is unchanged. The risk here is an accidental mix-up where one `i` is left behind or the wrong collider is referenced, so I'll reread every `col.` reference against the old expression.

No other file should need to change. The RPC method names and signatures stay the same, and `ElevatorChangedPos` is still called on each button with the same floor value, including the -25 holding floor the coroutine passes.

To verify, the main check is that the script compiles and the project has no remaining references to `designationFloor`. After that, behaviour should match what it was before. Calling `GoToFloor` from floor 1 to floor 4 should set `timer` to 18 and leave the car on floor 4 after the coroutine. Calling it for the current floor should open the doors immediately. A player and a loose rigidbody inside the car should both be carried to the destination by the same offsets as before.